When no path has been saved yet, the file dialog in the evaluation always opens in a fixed public folder instead of the user's own folder. The chosen path is also written to a different file than the one cleared beforehand, so it may not be read back correctly. Both should use the intended locations.

Right now, when sPfad is null, the OpenFileDialog starts in a hard-coded "C:\Users\Public\Projektzeiterfassung". The rest of this code already works with BenutzerPfad, so the dialog should start there too. After a file is picked, the code deletes dateipfad and then opens a FileStream on BenutzerPfad + "\\projektzeiterfassung.ini" with FileMode.OpenOrCreate to write sPfad. If those two paths differ, the file that was just deleted stays missing and the new value lands somewhere else. Also, OpenOrCreate does not truncate, so if the written file was not the deleted one, leftover bytes from a longer old entry can remain after the new line.

I am writing to dateipfad instead of changing the delete to match the concatenated path. dateipfad is probably the path the setting is read from elsewhere, but that still needs a look. If BenutzerPfad does not exist yet, the dialog probably falls back to a default folder, which is worth checking. A test should confirm two things. First, after a selection the file at dateipfad holds exactly the new sPfad. Second, with sPfad null the dialog's InitialDirectory equals BenutzerPfad.